On the security page, when saving a new username or password fails, the loading animation stays on screen and the form never comes back, so the user cannot correct anything and try again. The step that finds the account should also match the entered password, not just the email. If the email has not been loaded yet, the save should still find the right account.

Right now the save path runs `checkQuery` with only `@email`, counting rows in `users` for that address. It then runs `updateQuery`, which sets the password, and the username too when one was typed. The attempts loop calls `ShowFailureMessageAsync` and breaks out when it fails. By then the frames and `changeButton` have been hidden in favour of `connectionAnimation`, and nothing shows them again. I want the check to count rows matching both `@email` and `@password`, so I add that parameter on `checkCommand` with the same `password` value the update uses. I also want `email` filled in before the query runs. When it is null, I call `InitializeOfflineElementsAsync`, which probably loads the stored account details. I still need to confirm that it actually sets `email`.

After the loop I add a single `!success` block. It hides the animation and shows `passFrame`, `newPassFrame`, `confirmed_passFrame`, `infoLabel`, `userFrame` and `changeButton`. One block after the loop covers every failure exit. Restoring the form inside each catch or break would mean many copies of the same code. The sign-up page gets the same pattern. A test should make a save fail and check that `changeButton` is visible again.